When a break, daily-hours or weekly-hours labor setting is stored with a NULL value, loading settings turns it into an empty string and tries to use it: an empty error colour, or text handed to the time and integer parsers. A NULL there should simply be ignored, as it already is for the other settings, so that one empty row cannot break or distort the loaded labor rules.

In the loop over setting rows, the break, daily and weekly cases first make sure the matching rule (BreakRule, DailyRule, WeeklyRule) exists in ss.LaborRules, then call r["value"].ToString() with no DBNull test. A NULL therefore becomes "", which is assigned as ErrorColor or passed to HhMmSsToSeconds or int.Parse. int.Parse on empty text throws, so one NULL row can stop the whole load. The existing comment in the break case even notes that this differs from the other settings, which skip DBNull.

I'll make these three cases match the rest: test r["value"] against DBNull.Value and break out of the case before reading it. I put the test after the rule is added, so a NULL row still makes the rule exist with its default values. This is simpler than making every parser accept empty text, and it keeps one rule for NULL handling across all settings. The old comment goes, because it would now be wrong. A test should give each of the three rule types a setting row with a NULL value and check that loading does not throw, that the rule is present, and that its defaults, such as the error colour, stay as they were.